The host-side adapters do not agree on how the integer worker status maps to LorvaTro.WorkerStatus. Each direction uses different enum member names, and none of them match the enum's real members. Both directions should use one mapping, with unknown codes read back as no status, so statuses survive the pipeline.

The getter here switches on _contract.WorkerStatus and returns Eligible, Unspecified, Enhanced, NonEligible or Entitled for codes 0 to 4. Any other code becomes Eligible. The setter in the sibling adapter maps the same codes to NOWORKER, NONEEDTOMEMBER, MEMBER and so on, and falls back to NOWORKER. The two sets of names disagree with each other. They probably also disagree with the members LorvaTro.WorkerStatus actually declares. So code 0 written through one side cannot come back as the same value, and an unknown code means "eligible" on one side and "no worker" on the other. I am fixing both ends together. Code 0 and every unmatched code map to enmNone. Codes 1 to 4 map to enmEligibleJobHolder, enmNonEligibleJobHolder, enmEntitledWorker and enmExcludedFromAutoEnrolment, in that order. I am also correcting the comment that describes the fallback.

I am keeping the explicit switch instead of casting the int straight to the enum. A cast would pass through out-of-range values like 7 or -1 unchanged instead of collapsing them to enmNone. It would also tie the wire codes to the enum's declaration order. The Status and Severity adapters elsewhere are moving to explicit casts between the LorvaTro and ExportContract enums, which share their values. That is a separate concern from this mapping. A test should round-trip each code 0 to 4 through both adapters and assert that 7 and -1 read back as enmNone.